In the AI behavior tree folder list, the first folder never gets handled. Loading the folder nodes from a dictionary fills in every folder except the top one, and selecting, focusing or revealing a behavior tree that lives in that folder finds no match. That first folder shows up empty or stale, and trees in it can't be brought into view or focused. Every folder in the list, including the first, should be populated and should respond to item lookups the same way as the others. Users expect all of their folders to behave the same.

FolderNodeList has a group of methods that all follow the same pattern. The loaders (LoadNodesFromDictionary, LoadNodesDeep, LoadNodesOrdered, PopulateNodesSorted) call base.SetEntries with the dictionary keys and then walk the entries. Each entry is cast to AIFolderItem and its key is read so it can be filled in. The item-targeting methods (SetItemOnNodes, ShowNodeItemUp, ShowNodeItemTop, SetNodeItemFocus, SetNodeItemLoose, SetNodeItemExact) compute a folder name from the tree with GetFolderName and then walk the entries, comparing each key against that name. Every one of these loops starts at i = 1 and runs while i < count, where count comes from base.GetEntryCount().

The problem is that starting point. GetEntryAt(i) is indexed from zero as far as I can tell, because the loop bound is an exclusive i < count, which matches zero-based access. So entry 0 is never visited. In the loaders, the folder for the first dictionary key is created by SetEntries but never receives its items. In the lookup methods, a tree whose folder is at index 0 can never produce a match, so nothing gets shown, focused or marked. The start at 1 could make sense if index 0 were a header or placeholder row. Nothing in these methods treats it that way, though: each entry is cast straight to AIFolderItem and its key read. I still want to check in CategorizedListBase that SetEntries does not insert a non-folder row at position 0. If it did, the `as` cast would yield null and the key lookup would throw.

The fix is to start each of these loops at 0. An alternative would be to change GetEntryAt to translate indices, or to add a shared helper that iterates folders. Adjusting the accessor would silently shift behavior for any other caller of the base class. A helper is a larger restructuring than this bug needs. Changing the start index keeps the bounds consistent with GetEntryCount and leaves the base class alone. All ten loops share the defect, so all of them change together; fixing only some would leave the first folder broken depending on which entry point the UI uses.

Edge cases to consider: with zero entries, count is 0 and the loop body never runs, same as before. With exactly one folder, the old loops did nothing at all. The new code now processes that single folder, which is the most visible improvement. SetNodeItemLoose uses GetFolderName(false) while the rest pass true. That difference is untouched here, and I'm not changing which name variant each method matches on. Any code after these loops, such as the bodies that act on the matched flag, stays as it is.

Beyond this file I should search for other subclasses or siblings of CategorizedListBase that copy the same i = 1 idiom. They probably have the same off-by-one and may deserve the same treatment. I'm limiting this change to this file, though.

A test should build a dictionary with several folder keys and load it through each loader. It should then assert that the folder at index 0 holds its items. A second case should call each lookup method with a tree belonging to the first folder and assert that the folder matches and reacts. A single-key dictionary case is worth including, since with that exact shape the loops previously did nothing.